In the frontend model implementation, the two accessors that derive a value from the element's qualified name end their fallback path with an explicitly cast null, `(string)null`. The cast adds noise and nothing else. The fallback paths should read as a plain null return, with exactly the same behaviour as today.

Both methods, the one that returns the namespace suffix after the "urn:com:quavanex:plmdataset" prefix plus one separator character, and getSchemaType, which returns `_name.getLocalPart()`, fall through to `return (string)null;` when their guard fails. The return type is already string, so the cast tells the compiler nothing. No overload depends on it, because this is a plain return statement and not an argument. Dropping it changes nothing at runtime: callers still get null in exactly the same cases.

I'm keeping the guards and the substring arithmetic as they are, because this is purely tidying. I'm not switching to an empty string or throwing, since callers probably rely on null meaning "not applicable". The same cast pattern probably appears in other files that change alongside this one. A test only needs to confirm that both accessors still return null when the name doesn't qualify, and return the same values as before when it does.